This page's admin-only access check runs only on the first load, so postbacks go through without it. A missing or unknown KPI also causes a null-reference error instead of a redirect. The check should run on every request. When no KPI is found, the user should go back to the KPI list.

Right now Page_Init wraps the whole check in `if (!Page.IsPostBack)`. Every postback skips it, even when the user is not an administrator or the KPI has left the allowed state. The check also reads TheKPI.CurrentState and, on redirect, TheKPI.GroupID without a null check. A missing KPI therefore throws instead of redirecting. Other pages such as KPIList follow the same pattern, and I am changing them the same way.

I will drop the IsPostBack guard so the role and state test runs on every request. I will add `TheKPI != null` to the outer condition. The state rule stays as it is: "progress_report_end" with a FinishTime earlier than now, or "year_end_assessment_in_progress". On failure the redirect keeps groupid when a KPI exists and otherwise goes to plain ~/KPIList.aspx. This matches the ternary the sibling pages use. TheKPI probably loads lazily, so calling it on postbacks should be fine, though that still needs a look. Tests should cover four things: a postback by a non-administrator redirects, a postback after the state changes redirects, a missing KPI id redirects without a groupid, and a valid administrator request still loads.